Some `Validator` checks give wrong answers at the edges. `IsOverlap` should report an overlap when two ranges are identical, share a start, or share an end. Only ranges that merely touch (one ends where the other starts) should count as non-overlapping. `IsHanKakuKatakana` should accept full half-width katakana text, including small kana, the long vowel mark and ｦ. `IsTimeSpan` should accept "01:30:00" and reject free text like "1 hour". Callers rely on these for input checks.

The existing tests cover only partial overlaps, a range nested strictly inside another, and the touching case `IsOverlap(day, day+5, day+5, day+8)`, which must stay false. Nothing covers ranges that share a start or an end. My guess is that the comparisons handle equal starts or equal ends like the touching case, using a strict inequality on the wrong side, so identical or same-start ranges come back false. The fix should be to test intervals as half-open: start of one before end of the other, both ways round. I should not special-case equality, because that would break the touching case and could disagree with `IsOverlapEqual`, which already treats touching as true. The tests should pin down identical ranges, same start with a shorter end, and same end with a later start, all true, while the touching assertion stays as it is.

For half-width katakana, "ｶﾀｶﾅ" passes today. The check probably uses a narrow character range that leaves out ｦ, the small forms ｧ–ｯ and the mark ｰ. I'll widen it to cover the whole half-width katakana block, still rejecting full-width "カタカナ". A string like "ｷｬｯﾁｰｦ" covers all of these at once. For `IsTimeSpan` I want a clock-style value accepted and a plain-language duration rejected, so the check should not fall back to loose parsing. The T-SQL validator tests are being updated alongside, but this file only needs these assertions.